Action pad controls show two faults. A label's text is cleared in a way that leaves its runtime Text property stale, so if the same text is later set again, the label can stay blank. On initialization, controls also leave out position and size, so the panel only learns where a control sits once a Position or Size change arrives. The label should clear reliably, and the first update should already place and size every control.

In the label class, BY blanks Data.Text directly and fires FireApScriptContentUpdated with the serialized ApLabelData. That skips the Text property. The runtime value of ApLabel.PropertyText keeps the old string, so setting that same string again probably counts as no change and nothing is sent. The fix is to clear through SetPropertyValue on ApLabel.PropertyText. That keeps the property and Data in step, and OnPropertyChanged sends the update. The manual fire would then be redundant, so I drop it rather than keep both paths. I still need to confirm that OnPropertyChanged for Text writes Data.Text and serializes as the old code did.

OnInitializing fills ID, ParentID, Tag and other fields, but not LeftTopPosition or WidthHeightSize. I read both from ApRect.PropertyPosition and ApRect.PropertySize as Size2D, next to ID and ParentID. The same gap exists in the button, toggle button and color picker implementations and the other control classes, so each one gets the same two reads, and any comments claiming these are not read need correcting. Tests should check two things. Clearing a label and then setting the same text again should show it. The first serialized Data of a control should carry its position and size.